The conversions between DbDateTime and PgSqlTimeStamp need to work with the reworked PgSqlTimeStamp type. Today a zoned value's offset goes through text formatting and parsing, which is fragile, and the infinity check leans on IsFinite. Reading back a zoned timestamp fails if the provider's GetUtcOffset turns out to be public. Timestamps with an offset, and the infinities, should round-trip reliably in both directions.

When ToPgSqlTimeStamp gets a DbDateTime with an offset, it formats it with value.ToString("zzz", null) and passes that string to the PgSqlTimeStamp constructor. That constructor then has to parse it back through ParseTimezone. PgSqlTimeStamp has a constructor that takes a TimeSpan offset and stores (int)offset.TotalSeconds directly, so I pass value.Offset.Value instead. This branch only runs when the offset is present. It skips the text round trip and any dependence on how "zzz" renders or how the parser reads it.

In ToDbDateTime I test IsPositiveInfinity || IsNegativeInfinity, because those are the properties the struct exposes for its infinity flag. The existing mapping stays the same: anything that is not PositiveInfinity becomes negative infinity. Only true infinities reach that branch, and every other non-null value falls through to the zoned or plain conversion.

For the offset, the code looks up GetUtcOffset by reflection with only BindingFlags.NonPublic. If the new struct exposes that method as public, GetMethod probably returns null and Invoke throws. I add BindingFlags.Public so the lookup finds it either way. I keep reflection rather than calling the method directly, since I'm not sure of its visibility across provider builds. It still throws if the method is renamed, and the comment should say that. Other callers of the string-offset constructor or of IsFinite probably need a look too.

Tests should round-trip a timestamp with a positive offset (+05:30), a negative offset, a zero offset, and no offset. They should check that both infinities map correctly, that null maps to default, and that microseconds survive the trip.